In the judoka grid, people editing cells such as points have to use the mouse to reach the next or previous row. Up, Down or Enter in an edit cell should move focus to the neighbouring row, so that many judokas can be scored quickly from the keyboard.

Right now the editable cells in this GridView have handlers such as Points_LostFocus_1 that save the value when focus leaves, but nothing handles navigation keys. Up, Down and Enter inside a TextBox do not take the user to the next row. I'll add a KeyUp handler, Nav_KeyUp. It maps Up to FocusNavigationDirection.Up and maps Down and Enter to Down, calls MoveFocus on the sender, and marks the event handled. Moving focus also fires LostFocus, so the existing save logic still runs and I don't need to call it myself.

I'm using MoveFocus rather than changing the grid's selected item so the caret lands in the same column on the next row. The sender is probably always a UIElement, but the cast should still be checked. The same handler also needs to go in the inscription view, and the XAML cells have to be wired to it. A test should check that Enter and Down both move down and that the edited value is saved.